A location's duration text is built by its own code, separate from the shared duration formatting used elsewhere. Locations, tracks and routes should all print durations the same way ("135 min" or "2 hr 15 min") so the output cannot drift apart.

TrackstickLocation.GetDuration has its own Select Case on eDurationUnit. For Minutes and for any other value it returns the duration followed by " min". For HoursMinutes it drops the hours part when that part is zero. TrackstickLocations.FormatDuration already has the same HoursMinutes expression, and its summary says that it prints as GetDuration does, with the examples "135 min" and "2 hr 15 min". So there are two copies of one rule, and a fix to one can miss the other. I will make GetDuration call FormatDuration(Me.Duration, eDurationUnit). I will also move the examples into the summary of FormatDuration, and describe it as the formatter for locations, tracks and routes.

Two things still need a look. First, GetDuration passes a UnitsOfMeasurement.DurationUnit value, and FormatDuration needs to accept that same enum. Second, the branch of FormatDuration that is not HoursMinutes must return minutes with " min", as the old Case Else did. Tests should pin down these results: 135 gives "2 hr 15 min", 45 gives "45 min", 60 gives "1 hr 0 min", and 135 in Minutes gives "135 min".